Our internal signature subpacket classes, such as the revocation key and revocation reason subpackets, still build their base SignatureSubpacket through the short constructor form. They should move to the fuller base constructor form, and the subpackets they produce must stay exactly as they are today.

Today RevocationKeySubpacket passes only the tag, the critical flag and the data to the SignatureSubpacket base, from both of its constructors. RevocationReasonSubpacket does the same. The base also offers a form that takes one more boolean before the data. I think that boolean probably controls whether the length header uses the long encoding, but I still need to confirm that. I will pass false in every case. That matches what the short form most likely does now, so the output should not change. I prefer this over adding a local helper, because spelling out the argument at each call keeps every subclass clear and uniform.

Every subclass that calls the short form has to change in the same way, and there are probably more than these two, so I will search for the rest. A test should build both subpackets from the raw-data constructor and from the field-based one. It should check that the tag, the critical flag, the data and the encoded header bytes match what they were before.